When I drag a resizable panel's left or top edge past the screen edge, the panel keeps its size and slides instead of shrinking. The right or bottom edge then moves even though I never touched it. The panel should shrink by the overshoot so the opposite edge stays where it was, as a resize normally behaves.

During a resize, the code clamps newWidth and newHeight to MinHeight and the like. It then clamps newX and newY to zero before the far-edge check. Clamping the origin without touching the size is correct for a move. For a left-edge or top-edge drag, though, it shifts the whole panel right or down, so the far edge drifts. The existing comment even describes this shift-instead-of-shrink behaviour.

I plan to check activeZone inside the newX < 0 branch. For Left, TopLeft or BottomLeft, I add the negative newX to newWidth before zeroing newX. The newY branch gets the same treatment for Top, TopLeft and TopRight with newHeight. I gate this on the zone, rather than always shrinking, so that a move, or a right or bottom drag, still keeps its size. The adjustment happens after the minimum-size clamp, so a large overshoot could push the width below the minimum. I need to check whether the later far-edge logic re-clamps it. A test should drag the left edge past zero and assert that x is 0 and that the right edge is unchanged. A second test should check that a move past zero keeps its width.